The shared interfaces in funGene.funDeclara are being reorganised. IConArchivo, IConNombre and IDibujable now declare different members. clsTarifas still binds its ficheroEscribe and ficheroLee overloads to IConArchivoSerializable, so it no longer lines up with the new contracts. The class needs to build against the new interfaces, and its file read and write behaviour must stay the same.

clsTarifas has two ficheroEscribe overloads and two ficheroLee overloads, and each one carries an Implements IConArchivoSerializable clause. The parameterless ficheroEscribe builds a clsArchivo and hands it to the overload that takes one. That overload deletes any existing file before writing. ficheroLee() simply calls ficheroLee(Archivo). Elsewhere the interface members are being moved around: clsCapa now implements IConArchivo.Archivo, guardar and sePuedeCerrar instead of the XML methods. Serialisation moves from IConNombre to IConNombreSerializable, and clsVista takes Count and Enumera from a new IEnumerable. With IConArchivoSerializable's role changing in that reshuffle, clsTarifas's bindings probably no longer match, and the build fails.

I will keep all four methods public and unchanged in body and just drop the Implements clauses. I won't rebind them to another interface, because nothing in the new layout clearly asks clsTarifas for them. I still need to check the class header's Implements list, and any caller that reaches these methods through an IConArchivoSerializable reference, since that cast would stop working. A test should confirm the project compiles and that a write followed by a read still gives the same tariffs. It should also confirm that ficheroLee() still reads from Archivo.